The `Equals` override on `CreateIntercomGroupCommand` names its cast variable `key`, which suggests a dictionary key rather than the command being compared. That misleads anyone reading the comparison. The name should describe the object it holds, and the behaviour should not change.

`Equals` pattern-matches `obj` into a variable called `key`. It then compares `Name`, `Description`, the `Abonents` count, and checks that every abonent in `this.Abonents` is found with `==` in the other list. The word "key" means nothing here. It is probably left over from copying a key-equality pattern. I'll rename it to `command` in the pattern, in the three property comparisons and inside the `TrueForAll`/`Exists` lambda. A mechanical rename keeps the semantics exactly the same.

I'm not touching the comparison logic itself, even though the count check plus one-directional `Exists` doesn't properly handle duplicate abonents. Changing that would be a behaviour change outside a naming cleanup. The same pass covers other misleading or misspelled names elsewhere: underscore-prefixed locals, `gorup`, `sysIntercomAbonents`, `alias` for a user, and `ab1`/`ab2`. Existing equality tests should pass unchanged. Any test here only needs to confirm that equal and unequal commands still compare the same way.